Every accepted connection stays in memory until the application exits. Each AcceptUser subscribes to Application.ApplicationExit, and nothing ever unsubscribes it. In a long-running server, closed connections keep piling up. Once a connection is closed, it should become collectable, and exit-time cleanup should still run for connections that are still open.

At present the AcceptUser constructor attaches mAppExit to the static Application.ApplicationExit event. The comment there says the handler is never removed. The static event keeps a reference to every instance ever created, so a connection that has been closed by Close is never released before exit. The fix is to detach the handler inside Close. Close is the single teardown path, and it is also what runs at exit. Detaching there means an open connection still gets closed at exit, and a closed one drops its reference. Removal uses a new delegate over the same target and method, and that delegate compares equal, so the unsubscribe works. A second Close, or a Close that runs from mAppExit itself, only does a harmless no-op removal.

The client and the server in this namespace need the same pairing of subscribe and unsubscribe. In those, Connect or Start take the handler again after a Disconnect or Stop, so that a reconnect does not end up subscribed twice. The constructor comment here also needs updating. A test should create an AcceptUser, call Close, drop the reference, and check through a WeakReference that the instance gets collected. A second test should check that a still-open instance is closed when the exit event fires.